The main menu does not build because it reaches the ad/native SDK object as a `MassPack` inside the `CubeTube` namespace, which does not seem to match where that type actually lives. The quit-app dialog on the back button and the banner-height lookup both depend on this. The menu should compile and keep both behaviours exactly as they are.

In two places, `MainMenu` gets the shared SDK object through `SolvaVo.Collections.Singleton<CubeTube.MassPack>.Instance`. One is the back-button handler, which calls `showNativeAlertDialog` with the quit texts and `QuitAppButtonOk`. The other is the banner code, which calls `GetMopupBannerAdFromId("Banner")`. That second statement already names its result type as plain `MassPack.MopubBannerAd`, so `MassPack` resolves unqualified in this file. Other code, such as the web-view example, also writes `Singleton<MassPack>`. The `CubeTube.` qualifier is probably the only thing that fails to resolve.

I'll drop the qualifier in both places and write `Singleton<MassPack>` rather than invent a `CubeTube.MassPack` alias or type. That keeps a single type, so the returned `MopubBannerAd` matches the declared variable type. `Singleton<T>` requires `T : MonoBehaviour`, so I still need to confirm that `MassPack` derives from MonoBehaviour. I'll also search for any other `CubeTube.MassPack` references in the project. Checks should confirm that the project compiles, that the back button still shows the quit dialog, and that `bannerHeight` falls to 0 when no banner ad is found.